On a new machine or a fresh data folder there is no HyDrawData.db yet. When that happens the drawing's units come up empty, and dialogs such as Port data show no flow or pressure units. Other data calls create the missing database from its scripts the first time it is needed. Reading the units should do the same, so that a first-time user sees the proper units (for example lpm and bar) and not blanks.

Today the HyDrawUnits constructor builds the path to HyDrawData.db from CUtility().DataPath. If File.Exists is false it returns early, leaving no categories. If the file is there, it opens its own OdbcConnection with the SQLite3 driver. The empty result on a new data folder is therefore intended, and the class summary even says so. That is the bug: the database simply has not been made yet. Every other data call goes through the data classes of part 002, and those build a missing database from its scripts. So I do not want to copy that creation logic here. I want to open the database the same way the other data calls do. HyDrawGenData in HyDrawDataManagerForApp.dll does that. I probably cannot reference it directly, because this library lies below part 002. So I load the assembly from beside this library's own location, create HyDrawGenData with the data path, a CUtility and 0, and take its public oConn field by reflection. I dispose it through IDisposable so the connection still closes at the end of the Using block. The SELECT on Unit and the rest of the reading stay as they are. The summary's sentence about an absent database giving no categories has to go.

The test should point XDG_DATA_HOME at a new, empty folder. It then opens Port data on the valve and asserts that the flow and pressure unit labels read "lpm bar". Afterwards it restores the test folders. Whether the dll is always deployed beside this library still needs a look.